The registry keys this tool creates or edits end up granting Everyone, Users and Authenticated Users full control, which lets any of those accounts change the key's permissions or take ownership of it. They should only be able to read and write the key. Also, when something goes wrong the tool currently fails silently and still reports success, so scripts calling it cannot detect the failure.

Every RegistryAccessRule the tool builds, both the single Everyone rule in the first path and the three rules for Authenticated Users, Users and Everyone further down, passes RegistryRights.FullControl. That is more than the program needs. Its callers only have to read and set values, so FullControl also hands out ChangePermissions and TakeOwnership for no reason. I'll use RegistryRights.ReadKey | RegistryRights.WriteKey instead. That combination covers querying and setting values, creating subkeys and reading the ACL, and leaves ownership and ACL edits to administrators. I'm keeping the inheritance and propagation flags as InheritanceFlags.None and PropagationFlags.None so that nothing else about the rules shifts.

Separately, the outer catch (Exception) is empty, so a failed open or SetAccessControl looks exactly like success. I'll print e.Message to Console.Error and set Environment.ExitCode to 1. Setting the exit code rather than rethrowing keeps the output to one clean line. The tests currently check only the identity on the recorded rule. They should now also assert that the single rule's RegistryRights equals exactly ReadKey | WriteKey, so a later slip back to FullControl fails. A test forcing an exception to check the exit code would probably help too.